The multi-document print code is hard to read. Its local variables carry meaningless names like `e11`, `e12` and `flag`. It also casts print event arguments to `CancelEventArgs` just to read `Cancel`, which obscures what the code does. The same kind of noise shows up elsewhere in this namespace, such as `tempVar` in the resource lookup helpers. I'd like these spots renamed and simplified so that a reader can follow how documents are chained and paged, with no change in printing behaviour. That matters before anyone touches the page-flow logic again.

When one document finishes, the code builds a `PrintEventArgs` named `e11` and passes it to `ChainEndPrint` on the active document. It then ORs `((CancelEventArgs)e11).Cancel` into the caller's cancel flag. Once it advances `currentDocIndex` and picks the next document from `documentCollection`, it does the same with `e12` and `ChainBeginPrint`. In `OnPrintPage`, a local `bool flag` is passed by ref into `NextDocument` and drives the `while (flag && !e.Cancel)` loop. When documents flow, that loop keeps placing further documents on the same page. It clears the flag when a flowed document overflows, when there is no room left, or when flowing is off.

Nothing here is broken. The problem is that the names hide the meaning. `flag` is really the signal that another document should be laid out in sequence on the current page, so I'll call it `sequential`. The two event-arg locals become `endArgs` and `beginArgs`, which matches the chain calls they feed. The casts to `System.ComponentModel.CancelEventArgs` are redundant because `PrintEventArgs` derives from `CancelEventArgs`, so `Cancel` can be read directly. Dropping the cast removes the suggestion that something unusual is going on.

I considered a deeper restructuring, such as making `NextDocument` return a result instead of using three ref parameters. I'm not doing that. It would change the method's signature and possibly its callers, and the point of this pass is to keep behaviour identical. Renaming locals cannot alter control flow, provided I rename every use. `flag` is written in several branches of the loop and passed to all three `NextDocument` calls, and missing one would leave the code not compiling rather than silently wrong.

The same cleanup applies in sibling files. `Res.GetString` uses `tempVar` for the instance, which I'll rename to `instance`. In the region-painting code, a `Resource` alias to `Res` plus temporary string and object-array variables wrap each throw. I'll drop the alias and call `Res.GetString` with the `Res.InvalidNullArgument` and `Res.ConvertToException` members and params arguments directly. I still need to confirm that those members exist on `Res`. The old code passed literal key strings, so the members have to hold the same key text, or the messages would change. Passing arguments through `params` produces the same array, so formatting is unchanged.

Existing print tests, if any, should behave identically. Several cases are worth pinning down. With flowing enabled, multiple short documents should share a page. A document that overflows should continue on the next page. With flowing disabled, each document should start on a fresh page. A cancel raised from either the begin or the end handler must still propagate to `e.Cancel`. For the resource changes, a check that the null-argument and conversion exceptions carry the same message text as before would catch any key mismatch.